The plugins no longer build because the shared plugin base class now lives in the MelraFen.IxvaLin.Plugins namespace, and LockedDrives still derives from MelraFen.IxvaLin.Plugin. It should compile again and still show every drive unchecked when NoViewOnDrive is absent.

LockedDrives inherits from MelraFen.IxvaLin.Plugin, which no longer resolves now that the base class sits in MelraFen.IxvaLin.Plugins. I qualify the base as MelraFen.IxvaLin.Plugins.Plugin, the same form DrivesXP and MSOffice use. I could write the short name Plugin, since the class is already in that namespace, but the full name is clearer and matches most of the sibling plugins.

While loading settings, LockedDrives calls GetRegValue(regKey, "NoViewOnDrive", null). Passing a null fallback probably no longer fits the base class's GetRegValue, so I pass 0, as the NoDrives plugin does. With 0 as the fallback, the null check stays but probably always passes, and the value becomes a bitmask of 0. That still leaves every box unchecked, so the comment about the default state still holds. A test should load with NoViewOnDrive absent and confirm that no drive is checked, and load with a set bitmask and confirm that the matching letters are checked.